Several locals and parameters in the terminal word helpers have names that say nothing or mislead. The reactor status is called `why`, the flag for a waiting key log is just `key`, the terminal name is `node`, and the collector of filter words is `a`. A reader has to trace each one to learn what it holds. I want them renamed to say what they are, with no change in behaviour. This follows the matching cleanup of the session fields in the terminal menu code, so the plugin reads consistently and later fixes are less likely to misread a variable.

The helpers in TerminalWords work as they should. The trouble is how they read. In the title-building code, the result of Notebook.NameOf(t) goes into a local called `node`. It is a terminal's public name, used as the key for KeyWaits and Notebook.PartAt, so calling it `node` suggests a spawn node or course node it has nothing to do with. `name` fits better. In the reactor code, the local holding reactor.m_currentState.status, or eReactorStatus.Inactive_Idle when there is no reactor, is called `why`. It is a status, not a reason, and the `asking` test that compares it with Startup_waitForVerify and Shutdown_waitForVerify reads much better as `status`.

In Commands, the bool from KeyWaits(Notebook.NameOf(t)) is called `key`. Inside the sort lambda, `key && a.Item2 == TERM_Command.ReadLog` reads as if a key object were being tested. `keyWaits` echoes the call it comes from and makes the -1 rank for READ plain. In Filters, the WordsFound struct is a single-letter `a`, and Classify takes it as `ref WordsFound a`. Renaming it `words` in both places makes `words.Found` say what the list holds. I keep the struct and its ref passing as they are, because the rename is the only goal here.

I am renaming rather than reshaping. The lambda could be split into a rank helper, and Classify could return the cleaned word instead of taking a ref struct. Both would change more code and add risk with no gain in behaviour. The other files are going through the same kind of cleanup: Session.T becomes Terminal, P becomes Agent, Lines0 becomes SavedLines, and Key becomes Signature. Their changes belong to those files. Because everything I touch in this file is local, nothing outside it has to change with it.

Edge cases come down to shadowing and scope. In the title block, `name` must not clash with any other local in the same lambda or method. I also need to check the ones nearby: `commands`, `part`, and the foreach variables `w` and `_`. In Filters, the foreach variable `zone` and the list `zones` stay as they are, and `words` must not shadow anything. `keyWaits` is captured by the sort lambda just as `key` was, so the closure behaves the same. Both `ra` and `rb` have to be updated inside the single declaration line so neither keeps the old name. `status` is a common identifier, so I should check it does not hide a field or property of the enclosing class that the reactor block reads.

Comments need a look too. The comment above the sort still says "While a key log waits here", which fits `keyWaits`. The reactor comment says the status counts as idle, which now matches the variable name. None of the comments name the old identifiers, so they can stay. Log messages such as "terminal words: the item kinds" do not use these names, so they need no change.

For testing, nothing should change in what users see. The title should still add the READ hint when a key waits, or the noted part with '-' replaced by '_'. READ should still lead the command list only while a key log waits, with ties sorted by ordinal name. The reactor should count as asking only in the two wait-for-verify states. Filters should still list the own zone first, then floor item kinds, noted zones on the current floor, and the sorted auto keywords, with no duplicates and nothing containing whitespace. Building the project and comparing these outputs on one terminal before and after the rename is enough to confirm the behaviour has not changed.